In ExploControl's Start method, the null checks on the explosion clip and on each ambient emitter's ParticleEmitter use explicit (bool) casts. This is noisy and inconsistent with how Unity objects are normally tested. The checks should read cleanly, with behaviour unchanged.

Start plays exploClip through UIManager.PlayMusic only when the clip is present. It then loops over ambientEmitters, starting InstantiateDelayed for each one and raising delay to at least the emitter's delay. When the emitter's gameObject has a ParticleEmitter, delay is raised to at least the emitter's delay plus that component's maxEnergy. Both presence tests are written as explicit (bool) casts. For UnityEngine.Object, the if statement already uses Unity's implicit bool conversion, and that conversion treats destroyed objects as false. So the cast adds nothing.

I am only dropping the casts, so the semantics stay identical. I am not switching to != null comparisons, which would change wording and could read as a behaviour change. The repeated GetComponent<ParticleEmitter>() calls could be cached, but that is a separate cleanup and I leave them alone. No other code needs to change. A test should confirm that a missing clip skips PlayMusic and that emitters without a ParticleEmitter still count only their delay.